The block-pushing tool test expects the player to stay at exactly y = -4 while grabbing and pushing. WalkTo does not necessarily stop at exactly -4, so the test can fail for the wrong reason. It should check that the player's row stays fixed during the grab, not that it matches a hardcoded value.

Right now the test walks toward (4.1, -4), presses AltInteract, and holds Vertical for 20 frames. A comment says the grab locks the player to the block's row. It then holds Horizontal for 75 frames, releases the grab, and asserts PlayerPosition.y equals -4 to 3 decimal places. The trouble is that WalkTo only gets the player near the target, so the y the player ends up at is probably not exactly -4. The assertion mixes up "where the walk stopped" with "the grab kept y fixed". The behaviour under test is the lock itself.

So I'll record PlayerPosition.y after the grab starts, just after the Frames(2) and before the vertical hold. Then I'll assert the final y equals that recorded value. The comment becomes unnecessary once the variable is named row. The checks on block.x being in range 7 to 8, the goal containing the ball, and the "ball_in" flag stay as they are.